When an administrator changes the Gemini server URL or account in the add-in's configuration, sessions are still filed on the old server with the old login. After a settings change, the next session should be filed on the newly configured server. Otherwise reports keep landing in the wrong place until a restart.

Today ConfigurationChanged swaps m_CommonConfig, m_UserConfig and m_HubConfig and drops the cached list. The connection objects stay in place: m_ServiceManager, m_User and m_GeminiCache were all built against the old URL and credentials. Any code that reuses them while they are set probably never reconnects. So an analyzer that already processed a session keeps talking to the first server. My fix is to clear those three fields when the configuration changes, so the next use connects with the new settings. I do this inside m_ServerLock, because that is presumably the lock that guards creating and using the connection. Without it, a session being processed on another thread could observe the new config paired with the old manager, or rebuild the connection halfway through the reset. A later step in the same method already drops the cached list so the Filter is rebuilt, so clearing state here fits what the method already does.

I still need to check that every reader of m_ServiceManager, m_User and m_GeminiCache handles null by reconnecting, and that none of them holds a local copy outside the lock. The test should configure one server and process a session through the same analyzer. It should then reconfigure to a second server and process again. It should assert that the second server receives the issues and that the first server's issues keep a session count of "1", meaning nothing was added to them after the switch.